The ODBC test only checks that the test DSN appears in the raw DSN list returned by the data manager. It never exercises the DSN selection dialog that users actually go through. The test should cover picking "MPMileageTestDSN" in that form, confirming with OK, and getting that DSN back, so regressions in the dialog are caught.

Right now the test builds a DataManager and asserts that "MPMileageTestDSN" is contained in dm.GetDSNList(true). After that it opens the DSN through ODBC and checks the first table name. That confirms the data layer sees the DSN. It does not confirm that DSNSelectionForm lists it, lets it be selected, or reports it through UserDSN once OK is clicked, and that path is what users depend on. So I am swapping the list assertion for a UI-level check.

I construct the form with the DataManager, an empty initial value and true, probably mirroring the GetDSNList(true) flag. I call Show so the handles and controls exist, then use the existing Field helper to reach the private listBoxDSN and buttonOK. Setting SelectedItem and asserting it stuck also covers the list-membership check, because a missing item would not be selected. PerformClick on OK should set UserDSN, which I assert. The form goes in a using block so it is disposed even if an assertion fails. The Open calls that follow stay as they are.